The engine state machine refuses to move from Idle to pending recognition, and probably back again. Idle and RecognitionPending should reach each other directly, so recognition can be queued from an idle engine and dropped again without passing through other states.

Today the transition rules treat RecognitionPending as unreachable from Idle. The existing state test even relies on this: its first refused InitiateStateChange is a request for RecognitionPending on a fresh engine. Once I allow Idle to RecognitionPending, that assertion would start failing. I still want the test to show that an initiate can be refused before any change is under way. A request for Idle while already Idle, a self-transition, does that. It should stay refused, and the rest of that test's sequence of initiate and dismiss calls should keep passing unchanged.

The fix belongs in the transition table, not in the callers. I should allow both directions, Idle to RecognitionPending and RecognitionPending to Idle, and open no others. A new test should pin down the pair through ChangeState: from a fresh engine, moving to RecognitionPending succeeds, and moving back to Idle succeeds. Any code that relied on the old refusal still needs a look.